Several height and ratio calculations carry casts that change nothing, and a component lookup is cast to the type it already returns. This noise makes the arithmetic harder to read and review. The expressions should be simpler, and every computed value must stay exactly the same.

In Awake and in the sized capture method, the height is computed as (int)((float)width * (float)Screen.height / (float)Screen.width). C# evaluates this left to right. Once width is a float, the product with Screen.height is already a float, and dividing that by Screen.width is float division too. So the casts on Screen.height and Screen.width do nothing. The cast on width has to stay, because without it the math would run in integers and truncate before the division. GetComponent<Camera>() already returns a Camera, so the trailing "as Camera" is also dead weight. The same pattern shows up in the voxel ratio checks and the per-frame batching, where only the first operand needs its cast.

Each int operand converts to float or double exactly as it did before, so precision does not change. If Screen.width is zero, the result is the same as it was under the old form. A test should pin down the documented example: a 1080x1920 screen at width 512 still gives a height of 910.